Deleting an obligo does not fully remove it when the session was loaded from a mandate file. The obligo row stays in its table, marked as deleted, and the balance export reads every row of that table. So after such a delete the export can no longer be trusted. The same can happen when the deleted obligo is the last row in the grid and the current cell sits on it.

Deleting an obligo should remove it for good, together with its debtors and included accounts. A following balance export should then run normally over the obligos that remain.

Today `DeleteObligo` looks up the row with `FindBySELVEVELObligoNr` and calls `ObligoRow.Delete()`, then returns True. What that call does depends on the row's state. The current test builds its data with `NewSession` and never accepts changes, so every row is Added, and deleting an Added row drops it from the table outright. A session read from a mandate file is different. Its rows are Unchanged, so `Delete()` only marks the row Deleted, and the row stays in `tabSELVEVELObligos`. Since the balance export reads every row of the table, it meets that deleted row. That is the gap the current test cannot show.

I could teach the export, and any other reader, to skip rows whose state is Deleted. That would have to be repeated wherever the table is walked. Instead I will call `AcceptChanges` on the obligo table right after the delete. The table then holds only live rows, and every reader gets that for free. A delete from this page is meant to be final, so nothing needs to keep the pending state around.

I still need to check how the debtor and included-account rows go away. The test expects `tabSELVEVELDebtors` to be empty afterwards, and a table enumeration would also count rows still marked Deleted. That is probably handled by the relation's rules or by other code, but it needs a look.

The test should copy the real situation. It should start from an exported session, add a second obligo with its included account and a debtor via `AddDebtor`, and call `AcceptChanges` so the rows look as if read from the file. It should show the page in a host form and put the current cell on the last row, because after deleting the last row the grid moves into its empty new row. Then it deletes obligo 2. After that, `tabSELVEVELObligos.Single()` must be obligo 1, which only holds if the deleted row is really gone. There must be no debtors left, only account 10001, and no DFBOPs. Finally it runs `ExportBalance` for the header and pins the returned count of 2.